Passing out at 01:00 while the player is already inside the ship does not wake them properly. They should wake in Spaceship_Interior with the "You didn't get enough rest!" dialog on screen, at half health and energy, and the clock should run on from early morning after they press OK. It should behave the same as when they pass out in another scene such as the seeds area.

Today Player shows the late-night message as soon as three things are true: the active scene is named "Spaceship_Interior", lateMsg is set, and a MessageDialog is live. If the player is already in the ship when 01:00 passes, that is true at once, in the old scene, before the ship is reloaded. The message is probably consumed there: lateMsg goes false and the dialog belongs to a scene that is about to be replaced. The player then wakes in the fresh ship with no message. The scene name cannot tell the old ship from the reloaded one, so I also require SaveSystem.m_playerSpawnpoint. That value is set only while the reload onto a spawn point is pending. I still need to check that it stays set long enough for the new MessageDialog to come up.

The test runs the same steps twice. The first pass starts on "SEEDS@Inside", and the second starts in the ship the first pass woke in. Each pass sets the clock to 00:59 with midnightMsg already seen, waits for lateMsg to be raised and then cleared, and asserts several things: the scene is Spaceship_Interior, the dialog is open with that exact opening text, and health and energy are (5, 25). It then clicks OK and checks that the hour reaches 6, so the clock keeps running from 05:55. It ends by asserting there were no engine errors.